The save dialog has two problems. When a file-type row has an empty or missing ExtensionFrom, the extension range lookup throws an uncaught exception, so the dialog fails instead of ignoring the bad row. Also, the overload that takes an embedded request never hands the possibly updated request back to the caller.

The overload that accepts embReq stores it in this._EmbReq and returns ShowSaveDialog directly. Whatever the dialog does to _EmbReq is lost to the caller. The parameter name and the assignment suggest a by-ref parameter, probably ref, so I want to copy _EmbReq back into embReq after the call and then return the saved result. Callers that rely on the updated request should be checked.

In the range lookup, the LINQ Where calls row.Field<string>("ExtensionFrom").Substring(0, 1) on every row. An empty string throws, and so does a null. The existing comment even admits the exception is not caught. Wrapping the query in try/catch would throw away good matches. Adding a String.IsNullOrEmpty guard first, the same way ExtensionTo is already checked, just skips bad rows, and && short-circuits before Substring runs. A one-character ExtensionFrom gives an empty Substring(1), which makes TryParse fail without throwing, so that case is fine. Tests should cover a table holding empty, null and valid ExtensionFrom rows, and the request being returned to the caller.